The tree item holder code for test plans and runs still points at the Zeta.EnterpriseLibrary sorting namespace for its asynchronous-mode type. The rest of the code base is moving away from that library. This file needs to follow so that it compiles and behaves the same against the library it now depends on.

This holder imports Zeta.EnterpriseLibrary.Windows.Sorting. It also overrides UpdateNodeStateImage with a fully qualified Zeta.EnterpriseLibrary.Windows.Sorting.AsynchronousMode parameter. The override's body is empty, and the summary comment before it says the image is cleared by DoUpdateNodeStateImage. The sibling holders and context menu strips are switching that same using to ZetaAsync, so AsynchronousMode now probably lives there. If this file still names the old namespace, the build probably breaks. If it doesn't break, the override's parameter type may no longer match the base signature.

Changing only the using directive is not enough here. The parameter is written with its full namespace, so I also have to requalify it as ZetaAsync.AsynchronousMode, or it will not override anything. The method body stays empty. I should check that the base class declares UpdateNodeStateImage with the same ZetaAsync type and that nothing else in this file uses other Zeta.EnterpriseLibrary members. A clean build of the holders is the main check. A test could also confirm that UpdateNodeStateImage still leaves the node image as it was.